Fields using the hide-and-require-on-checkbox attribute are required exactly when the checkbox is on, which is also when they are hidden. A user can then be blocked by a required field they cannot see, while the visible field goes unenforced. The field should be required only while the checkbox is off and shown.

In the constructor of AttributeHideRequiredMaxMinOnCheckbox, NgRequired and NgHide are both built as "$data." plus the checkbox name. The doc comment even says the field is hidden and required at once because the expressions are identical. That pairing makes no sense. While the checkbox is on, the field is hidden but still required, so validation probably fails on an input the user cannot reach. While the checkbox is off, the field is shown but not required at all. The intended behaviour is clearly the reverse for the required part.

The smallest fix is to negate the required expression to "!$data." plus the checkbox, leave NgHide as it is, and rewrite the summary to match. Max, Min and the empty NgFocus stay unchanged. A test should check that NgRequired is the negation of NgHide for a given checkbox name. It should also confirm that Max and Min still carry the values passed in.